The DV chart designer creates a Graphics object to draw a chart preview onto a bitmap in RenderChartToBitmap, and that object is never disposed. Each redraw leaks a GDI handle until finalization runs. The Graphics object should be released as soon as the bitmap has been rendered.

RenderChartToBitmap creates a 32bpp ARGB bitmap the size of the bounds and gets imageGraphics from Graphics.FromImage. It applies ScaleTransform using the designer's ScalingFactor and then renders the chart. The Graphics is never disposed, so its native device context stays alive until the GC finalizes it. In a designer that redraws often, these handles can pile up. The bitmap itself is returned to the caller, so the caller owns it and it must not be disposed here.

The smallest fix is a using declaration on imageGraphics. That disposes it when the method exits, including on an exception, and avoids a try/finally or re-nesting the body in a using block. Because disposal happens at scope exit, the drawing must finish before the return, which it probably does. Another renderer in the same namespace has the same pattern with its Graphics g, so it gets the same treatment. A test should check that the returned bitmap still holds the rendered content after the Graphics is gone.